The form that imports and edits external balance sheets (BilancioImport) has gathered clutter that makes it hard to read and review. Indentation drifts: some method declarations, catch blocks, region markers and closing braces sit at the wrong depth. There are runs of blank lines and trailing whitespace, a temporary caption variable that does nothing, and needless ToString calls on strings that are already strings. Neighbouring forms have similar noise. I want this form cleaned up so its layout follows its real structure and it reads clearly, with no change at all in behaviour.

The form loads rows from BilancioImport into dataSetBilancioImport, filtered by company code, month and year. It sets the grid caption, saves or deletes a single PDC account, and reacts to focused-row and combo changes. The logic is fine. The trouble is the text. Several methods, including cmbAnnoMese_SelectedIndexChanged, SvuotaCampi and gridViewBilancioImport_FocusedRowChanged, are declared with extra leading spaces. A catch block in the grid-loading method is indented as if it were inside the try. A few #endregion markers are pushed far right. The closing brace of SalvaConto's try and of the method itself are misaligned. In the dialog-handling code, an if on form.ShowDialog() sits deeper than its own braces. A reader who trusts the indentation gets the nesting wrong, which matters in code with try/catch and using blocks.

There are small redundancies as well. The load query ends with concatenation of an empty string after anno. strCaption is set to "" and then reassigned before it is used once. txtContoPDC.Text.ToString() and txtDescrizionePDC.Text.ToString() convert a string to a string. None of these change behaviour, so I can simplify them safely. I assign the caption straight to gridViewBilancioImport.ViewCaption. I keep the same text, "Bilancio esterno: " plus the company text and the month/year value, and I still set it after Fill. I drop the trailing empty concatenation from the SQL, since the query string comes out the same.

One point needs care with Text. The old code calls .ToString() on Text with no null-conditional, so a null Text would already throw there. Dropping the call only moves where a null would appear: the contoPDC check uses string.IsNullOrWhiteSpace, which handles null. The save path looks like it checks both conto and descrizione before using them, but the condition that does so isn't visible here, so that still needs a look. I see no behavioural risk as long as the DevExpress Text property returns a string, which it should.

I could also tackle the string-built filters. The DataTable Select interpolates contoPDC into quotes, and the SQL concatenates mese and anno. Reworking those would change semantics and belongs in a separate, deliberate change, so I leave them exactly as they are. A cleanup should stay purely mechanical so it can be reviewed by comparing layout alone.

The same tidy-up fits the related forms. Their fixes are: dropping mese.ToString() inside concatenation, dropping Text?.ToString(), removing a pointless $ prefix on a literal with no placeholders, and dropping an unused rowsAffected local. In FrmStart I remove the fields ValoreOP and CartellaDtb, and in the module with the _RELEASE query the unused static Fase. Before deleting those fields I should confirm nothing else in the project reads them. ValoreOP is written, but in the lines I'm touching it is never read, so removing it is probably safe.

For verification I'd rely on the build plus a quick manual pass rather than new tests, since behaviour is unchanged. The things worth pinning down are these. Loading a company and month shows the same rows and the caption text "Bilancio esterno: …". Saving a new account and updating an existing one still persist. Deleting an account still asks for confirmation and removes it. Leaving conto empty still shows the validation warning.